The item tax code import page reads an item number and a tax code from each spreadsheet row. The locals that hold these values are named as if they held a card number and a card name, apparently left over from a card import screen. That makes the import logic confusing to read and easy to get wrong when someone maintains it. The variables should be renamed for what they hold, in both parsing branches. Import behaviour must not change: the same rows are accepted or skipped, and the same values go into item_no and tax_no.

The import handler has two nearly identical loops over sheet rows, probably one for each spreadsheet format. Each loop declares strCardNo and strCardName and fills them from cells 0 and 1 with ToString when the cell is not null. It adds a t_bd_item_tax with item_no, tax_no and oper_date set to DateTime.Now, but only when neither string is null or whitespace. So strCardNo is really the item number and strCardName is really the tax code. A comment in the first loop even says column A is the item number and column B the tax code, which contradicts the names.

I'm renaming them to strItemNo and strTaxNo, matching the item_no and tax_no properties they feed. I could pull the two loops into a shared helper, and the duplication suggests it. But that changes structure, and this task only asks for clarity. I'll keep it to a pure rename in both loops. Nothing else changes: the null checks, the whitespace filter and the ToString conversion all stay as they are.

Edge cases are just about being thorough. Every use needs renaming: the declarations, both assignments, the IsNullOrWhiteSpace condition and the object initializer, in each loop. If I miss one, the code either fails to compile or, worse, mixes the columns up. Since both loops use the same names, I should check that nothing else in the method uses strCardNo or strCardName, though they look local to each loop body. The existing comments about ToString giving display formatting for numeric cells still apply, and I'm leaving that behaviour alone.

No other file should need to change. A test should import a sheet with a mix of rows: both columns filled, one column blank, and a missing cell. It should confirm the rows that are kept and their item_no and tax_no values come out exactly as before, for both file formats. That shows column A still goes to item_no and column B to tax_no.